In JoyStickCharacter, the movement speed calculation stores the stick's absolute axis values in a variable named `k`. Nobody reading it can tell what `k` holds. The variable should get a descriptive name so the speed logic is easy to follow, with the movement behaviour unchanged.

The movement code takes the joystick position from `moveJoystick.GetPosition()`, builds a Vector2 from the absolute x and y values, and sets `finalSpeed` to `speed` times whichever of those two magnitudes is larger. The comment above it gives the example that a stick at (0.6, -1.2) with speed 5 produces 6. The logic is fine. The problem is the name `k`: it says nothing, so a reader has to trace the construction to learn that it holds per-axis stick magnitudes that scale speed. I'll rename it `adjustedSpeed` and update all four uses in the ternary that feeds `finalSpeed`.

This is a pure rename in a local scope, so edge cases such as equal components or a centred stick behave exactly as before. I could replace the ternary with Mathf.Max, but I'm leaving the expression's form alone so the readability fix stays separate from any logic edit. If there is a test, it should confirm that the comment's example still gives 6 and that a zero stick gives zero speed.